The "me" entry for Africa and Asia this week sometimes shows last week's data. It depends on which snapshot arrives last. The last-week Africa and Asia handlers overwrite meAfricaDS and meAsiaDS, which should only hold this-week data. I want the this-week values to stay correct no matter what order the snapshots arrive in.

Right now the last-week Africa handler and the last-week Asia handler both store their snapshot for the league list. If the matching showWhichLeagueLastWeek index is active, they also refresh the last-week player ranking. Then each one writes that same snapshot into meAfricaDS or meAsiaDS. Those are the fields the this-week handlers fill, so whichever callback fires second wins. Any code that reads meAfricaDS or meAsiaDS can end up showing last-week data under this week.

The fix is to stop the last-week handlers from touching the me*DS fields at all. They should keep only their own last-week storage and their ranking refresh. I'm not adding separate last-week "me" fields, because nothing here reads them. It's worth checking whether the other regional last-week handlers have the same cross-write. A test should deliver the this-week snapshot first and the last-week snapshot second, then assert that meAfricaDS and meAsiaDS still hold the this-week snapshot.